A saved game does not restore settlers faithfully. Each pirate's attributes come back rerolled instead of as they were when saved. After a load, the character panel may also show a settler under a different name. Saving and then loading should give back the same attributes and name.

When GameManager builds the save record for each pirate, it sets Attr by calling PirateAttr.Generate(). That makes fresh attributes every time, so the saved ones never match the live pirate's. The fix is to write the pirate's actual pirateComponent.PirateAttr. The load path already assigns pirate.PirateAttr = item.Attr, so it needs no change. On load, item.Name is applied to the GameObject's name, and the save reads its Name from render.name, which in Unity is that same GameObject's name. I'm not sure the two names stay in step, since a settler's name can probably change after spawn. So I'll also set the CharacterRender's name on load, which makes the round trip symmetric.

A test should save, load, and check that each pirate's PirateAttr and name match what they were before saving. It should also click a loaded settler and check the CharacterPanel name.